The context menus of the Gruppenbeobachtung form (date, location, the three observation-add variants, general, list) depend on their strips existing before they are used. Code that fills or shows a menu whose field was never assigned probably fails with a null reference. Every menu should have a usable strip, with its event handlers attached, as soon as the form exists. The same holds for the context menus in frmEditBeobachtung.

Today the seven WithEvents fields, from _ContextMenu_Datum to _ContextMenu_List, are declared with only a type, so each one is Nothing until some code assigns a strip. The summary above them says that assigning a strip attaches the Handles-bound event handlers and that Nothing leaves them unbound. So until an assignment happens, no menu handler is wired, and any code that adds items to the field or shows it probably throws. I will initialize each field with a new ContextMenuStrip at its declaration. VB runs field initializers in the constructor right after the base constructor call, which means every strip exists and is hooked up before any setup code runs.

I considered creating the strips in the constructor or in a menu-building routine, but initializing at the declaration keeps one place per menu and cannot be skipped by a code path. The frmEditBeobachtung menus get the same treatment so both forms behave alike. Two things still need a look. First, whether some code later assigns a fresh strip. WithEvents would rebind the handlers correctly in that case, but the first strip would be wasted. Second, whether these strips are ever disposed. A test should construct the form, open every menu without an exception, and check that clicking an item reaches its handler.